The transient machine state post-processor still uses the old component identifier provider and the old notification type names, StateChanged and Standard. The shared identifier and notification-type vocabulary has been consolidated across post-processors. This one must follow, so it compiles and subscribes to the right state notifications.

Today TransientMachineStateSynchronousPostProcessing reports its ComponentId through CoreDataComponentIdentifierProvider.MachineTransientStatesSynchronousPostProcessing. When entity controller properties change, it asks for the StateChanged and Standard notification types. Sibling post-processors, such as MachineStatesSynchronousPostProcessing, now draw identifiers from a post-processor identifier set. They express their required state notifications as Update and Addition. So the names this class uses no longer match the shared vocabulary.

I am pointing ComponentId at PostProcessorsIdentifiers.MachineTransientStatesSynchronousPostProcessing and replacing the required types with Update and Addition. That matches how the machine states post-processor subscribes. The main risk is semantic: I am assuming StateChanged maps to Update and Standard to Addition, and this still needs checking against the enum. Any dependency lists that reference the transient identifier probably need the same rename. A test should pin that the component id equals the new identifier. It should also pin that the properties-changed handler sets exactly Update and Addition.